The test files still refer to enum members by their old short names: the power transfer phase as Phase_Type.PowerTransfer, and message types as MsgType.CE, MsgType.ADT_3o, ADT_3e, ADT_4o and ADT_4e. The shared Phase_Type and MsgType enums now use longer descriptive names, so these references need to move over. That covers this ADT/3o power transfer test and its ADT/3e, ADT/4o and ADT/4e siblings. The goal is that everything compiles against the current enums with test behaviour, logs and results unchanged, because these tests decide PASS and FAIL for the device under test.

This test confirms that a power transfer phase contains an ADT/3o message. GetExpectedQIPhaseWithExpectedMsg is only a gate. After it passes, GetMaxPhaseMsgs swaps in the phase with the most ADT/3o messages, and every later check reads that phase. The test takes the first ADT/3o packet, then looks four times for the inserted sequence ADT_3210, CE, ADT/3o. For each occurrence it finds the ADT/3o in the sequence and checks the DUT's response. A status-message list also tracks two things while the test runs: a CE showing that communication is established, and an ADT/3o showing that the tester sent it.

All of that is written against Phase_Type.PowerTransfer, MsgType.CE and MsgType.ADT_3o. The enums now spell these Phase_Type.Power_transfer_Phase, MsgType.Control_Error and MsgType.Auxiliary_Data_Transport_3_Odd, and the sibling tests use Auxiliary_Data_Transport_3_Even, _4_Odd and _4_Even. I want a straight rename at each use site. Nothing about the logic needs to change.

I considered keeping the old names as aliases in the enums so that call sites could stay untouched. I'd rather not. Two names for one value makes switch statements and ToString output ambiguous, and the sibling files are moving to the new names anyway. Updating every reference in the same pass keeps the project consistent.

MsgType.ADT_3210 is used in the same InsertPackets list and is not being renamed, so I leave it alone. The user-facing strings also stay exactly as they are, including "Tester sent ADT/3o data packet." and "RP/0 CE ADT/3o". They are descriptions, not identifiers, and changing them would alter the reports. I also need to catch the lambda in qimsgSequence.Find, because it compares msgType against the enum and is easy to miss in a text search for method calls. The status-message constructor arguments need the same care, since they pass enum values rather than calling helpers.

One edge case matters. The ADT/4o and ADT/4e tests cast the MsgType to int and to byte to build the outgoing payload. If the renamed members kept the same numeric values, the packets on the wire stay identical. That is an assumption I should verify in the enum definition rather than trust. The same applies to anything that persists or parses enum names as text, such as logs or configuration. A rename would break those quietly, so I need to check whether any exist.

For testing, the first goal is simply that the project compiles. Beyond that, I should replay a captured session for each of ADT/3o, 3e, 4o and 4e and confirm the results are identical before and after: the phase selected, the ADTPacket PASS, the four sequence and response results, and the status messages. For the 4o and 4e tests I should also confirm that the first byte of arrPayload is unchanged.